The selection rule definition list no longer builds, because the add-in loader's loaded items expose their instance through a `Value` property rather than a method. The list's indexer and its lookup by unique ID should work against that, so definitions can be loaded and found again.

SelectionRuleDefinitionList derives from AddInLoaderBase<ISelectionRuleDefinition> and reads from the inherited loadedItems. Its indexer and GetDefinitionFor both call Value() on each item. The shared loader's item type probably exposes Value as a property now, much like a lazy wrapper, so the method-call form no longer compiles.

The fix is to read Value as a property in both places and keep everything else the same. Count still returns loadedItems.Count, the indexer still hides the base one with new, and GetDefinitionFor still uses Find and matches on UniqueID. Adapting here is better than adding a Value() method back in the base, because that would keep two ways to reach the instance. One thing does not change. When no item matches, Find returns the element type's default, so reading Value afterward probably fails as it did before. ReplenishmentPolicyDefinitionList and ModelHelperAddInList use the same pattern and get the same update. I still need to check the project for any other user of loadedItems. Tests should confirm that the indexer returns the instance at a given position and that GetDefinitionFor returns the definition whose UniqueID matches.